When someone saves the HIPAA configuration, the patient management view model does not pick up the new settings. It only learns the configuration once, from the gateway at initialization, and then never hears about a save. Patient data can therefore keep being displayed under the old privacy rules until the view is rebuilt. The view model should react to HIPAA configuration saves while it is alive, using the same path it uses today for a change.

During initialization the view model subscribes to several events on a background thread. For HIPAA it subscribes to HipaaConfigurationChangedEvent with HipaaConfigurationChangedEventArgs as the payload, then reads the current configuration from _hipaaConfigurationGateway and applies it. The event actually raised when the configuration is saved is probably the one under Evvovik.Sidexis.Business.Common.Contracts.Events.ConfigurationSaveEvents. That event carries a HipaaConfiguration directly, not an args object, so the current subscription never fires on a save. I'll subscribe to that event by its fully qualified name, because the short name already resolves to the other HipaaConfigurationChangedEvent in this file. I'll also add the VelnoLin.Tools.Extensions using that the new subscription needs; I still need to confirm exactly which symbol it supplies.

I'm deliberately not rewriting OnHipaaConfigurationChanged to take a HipaaConfiguration. Instead I'll adapt in a lambda that wraps the payload in a new HipaaConfigurationChangedEventArgs, so the handler and anything else calling it stay the same. The subscription still uses CancellationToken.None and the BackgroundThread option, and it still happens before the initial gateway read, so a save that lands during startup is not lost. I need to check whether the args constructor tolerates a null configuration. A test should publish the save event with a HipaaConfiguration and assert that the view model applies those settings, just as the gateway result is applied at startup.